The referred-person lookup in the shared interface code no longer builds. It uses TIPORESPUESTAPR member names for "error" and "pending" that do not match the member names the entity library now uses. As a result, the common interface project, and every screen that depends on it, fails to compile. The lookup should build again with the same behaviour as before. It should start out pending, report a lookup error when a step throws or a name cannot be normalised, and treat a reset state as an error. Callers should then see the same outcomes they relied on.

This class runs the referred-person lookup. Consultar sets its result to the "error" member of TIPORESPUESTAPR before trying anything, so any early failure returns an error. consultaPersona and ProcesaPR start in the "pending validation" state. consultaPersona switches to the error member only when inconsistenciaPR is non-empty, and in that case it appends " Pers:" and the text to m_Consulta.Error. ProcesaPR's catch block sets the error member, copies it into m_ConsultaPRCons, and still writes the record back with the exception text appended. The reset routine nulls m_Consulta, aborts hPR and hPRCONS, and sets m_ConsultaPRCons to the error member as well.

The problem is the names. The code uses TIPORESPUESTAPR.ERROR and TIPORESPUESTAPR.PENDIENTE_VALIDACION. As far as I can tell, the entity type now calls these ERRORCONSULTA and RESPUESTAPENDIENTE, so this file stops compiling. Other files in the same effort have the same kind of drift. Screens now compare against TipoTramiteIMN.PER_TRAB. The identity lookup uses TIPORESPUESTARENIEC.DNINOVALIDO. Several screens need an explicit alias for Notificacion. So I read this as bringing the interface code into line with the entity library as it stands, not as a change to the lookup's logic.

I could add ERROR and PENDIENTE_VALIDACION back to the enum as aliases. I would rather not: the entity library is shared, and duplicate member names would leave two spellings for one meaning. I could also cast integer literals, but that hides intent and breaks without warning if the ordering ever changes. Renaming each use in this file is the narrowest fix and keeps the intent readable. Every error site maps to ERRORCONSULTA and every pending start maps to RESPUESTAPENDIENTE. I will not touch the control flow, the error-text concatenation, or the write-back after an exception.

One thing I need to check is whether the underlying numeric values match the old ones. If a stored lookup result or another caller compares against a raw integer, a different value would quietly change what "error" or "pending" means downstream. It is also worth checking that no other file in the common project still uses the old member names. A missed reference would show up as the same build failure somewhere else.

A test should confirm a few outcomes. Consultar should return ERRORCONSULTA when the lookup cannot proceed. ProcesaPR should set both its return value and m_ConsultaPRCons to ERRORCONSULTA when an exception is thrown, and the exception text should end up after the existing m_Consulta.Error text. consultaPersona should stay RESPUESTAPENDIENTE when inconsistenciaPR is empty, and should switch to ERRORCONSULTA, with " Pers:" appended, when it is not. The reset path should leave m_ConsultaPRCons at ERRORCONSULTA.